The drag-tracking fields in the wheel-menu touch/mouse handler are misleadingly named. `startPoint` actually holds the current pointer position and `endPoint` holds the previous frame's position. I'd like them renamed to say what they hold, and to match the naming already used in the image tutorial swipe script, so the delta logic is easy to follow.

While dragging, the update path stores `Input.mousePosition.y` in `startPoint`. It then takes `startPoint - endPoint` as `length` and copies `startPoint` into `endPoint` before calling `buttonHolder.RotateMenu(length)`. On pointer down, when not already dragging, `endPoint` is seeded from `eventData.position.y`. So "start" is really the current sample and "end" is the last one, which reads backwards. The image tutorial script already keeps `lastPoint` but pairs it with a `startPoint` for the current sample, so I'm renaming that one to `currentPoint` as well. That way both handlers share the same pair of names.

This is a pure rename. I'm not changing the delta formula, the sign of the y difference, or when the seed happens, so rotation direction and sensitivity stay the same. I still need to check the rest of this class, such as the pointer-up path, for remaining uses of the old names. A quick manual drag on the wheel menu should show identical rotation before and after.